Device polling in the MiraRio drivers stalls once the millisecond tick counter wraps around. Each poll (version, distance, pan, inclination) keeps a due time as a tick value, and near the rollover the due times stop comparing correctly. Queries then stop, or fire on every cycle, until the counter comes back into range. Polling should keep to its intervals across the wrap on every device driver, so long-running installations stay responsive.

Right now each poll block tests `TickCount > m_GetDistMainTimer` (and the same for `m_FixDataQueryTime`, `m_GetPanTimer`, `m_GetInclinationTimer`). After it fires it stores `TickCount + interval` as the next due time. `TickCount` is probably a signed 32-bit millisecond counter. Near its top, `TickCount + interval` wraps to a large negative value. The plain greater-than test then goes true at once and stays true, so the query fires on every pass. In the other case the stored due time sits just below the top, the counter wraps negative, and the test never goes true again, so that poll goes quiet. Either way the due time and the counter no longer compare the way the code expects.

The usual fix is to compare the wrapped difference: `unchecked(TickCount - due) > 0`. Two's-complement subtraction gives the right sign as long as the two values are within about half the counter range of each other. The intervals are short, so that holds while each timer keeps being pushed forward. I keep `unchecked` explicit so a checked build does not throw on the subtraction. I change only the comparison and leave the timer updates and the protocol and connection conditions alone. The same pattern appears in the sibling drivers, including the one with compass, pressure and tilt timers, so every one of them needs the same treatment. Other `TickCount >` comparisons in the project, such as timeout and ACK waits, still need a look. A test should set `TickCount` just below the wrap, schedule a poll, step past the wrap, and check that it fires once per interval, neither constantly nor never.